When the application logs an error, the report always says the build is "603", whatever version is actually installed. That number is typed by hand into every error handler across the commercial management screens, the till screens and the menus, so it was never updated. Support cannot tell from a report which release produced it. I want every error report to carry the real current version number, taken from one place, so that updating the version once updates every report. The report text must otherwise stay as it is.

Nearly every method in this form wraps its work in a try/catch. The catch passes err.ToString() to ClassErreur.Erreur, and the second argument is built from Class_societe._nom_courant, a space and the literal "603". A few handlers use " v." instead of the space. One prefixes the message with chaine and a newline. Several return early: one returns false, one returns with no value. One method catches IndexOutOfRangeException separately, with the same handling as the general catch. In most of the other files the same call uses the integer 603 rather than the string. Concatenation turns both into the same text, so there is really one hard-coded version spread over dozens of sites.

The cause is simple. The version number is repeated as a literal instead of being read from anything, so it became stale the moment the application moved past 603. Nothing is wrong with how errors are caught or with what ClassErreur.Erreur receives. Only the suffix is wrong.

I want a single program-wide value, Program.maj, in place of the literal. Everything else on each line stays the same: the company name, the " " or " v." separator, the chaine prefix, and the returns after the call. Most of these screens are in the BraleZo.GestionCommerciale namespace or its sub-namespaces, so a static on Program is reachable without extra usings. I could instead define a constant in each file, but that is the current problem in another form. I could also call an assembly-version API at each site, but that spreads the lookup logic everywhere. One shared member keeps the edit mechanical and gives the project a single place to bump the number. I still need to confirm that Program.maj exists with the intended value, or add it, and whether it is set at startup or declared as a constant.

On edge cases, the type of maj hardly matters, since string concatenation in C# accepts a string, a number or null. If maj is null, the suffix just comes out empty, with no new exception inside a catch block. That is good, because a throw there would escape the handler. If maj is assigned at runtime rather than declared constant, any error raised before that assignment would be reported with an empty or default version. I should check that it is set before any form can open. The IndexOutOfRangeException branch and the general branch should both change, so the two stay identical.

Beyond this form, the same substitution has to happen in every file that calls ClassErreur.Erreur with 603, quoted or not. That covers the caisse, depot, clients, divers, menu, mvts, stats, outils and ventes screens, and probably more. Afterwards I will search the whole project for 603 next to ClassErreur.Erreur and for any other hand-typed version strings. I will only replace the ones that really mean the application version, not other uses of the number.

A test should cause an exception in one of these handlers and check that the second argument passed to ClassErreur.Erreur equals the company name, the separator and the current value of Program.maj, with no 603 left. It should cover one " " site and one " v." site so both formats are pinned down. It should also confirm that the handler that returns false still does so after logging.